The DateTime JSON converter builds the SQL Server minimum date separately in Read and Write, and the string conversion helper calls ToString on a value that is already a string. I want one shared definition of that minimum and no redundant conversion, so both directions stay consistent without changing how dates serialize.

Read returns SqlDateTime.MinValue.Value for a JSON null. Write emits null for any value at or below that same expression, which is what lets default(DateTime) round-trip as null. Keeping the two copies identical is one thing holding that round trip together. I'll define the boundary once as SqlMinDate, a static readonly field set from SqlDateTime.MinValue.Value, and use it in both places. It can't be a const because C# does not allow DateTime constants. The value stays the same, so the <= comparison in Write and the null branch in Read behave exactly as before. ConvertToDateTime already takes a string, so value?.ToString() just returns the same string or null. Plain value ?? string.Empty does the same thing.

Behaviour must not move, so tests should pin the existing contract. A JSON null reads as the minimum, and that minimum writes back as null. So does default(DateTime). A value one tick above the minimum writes as a real date. Empty or whitespace text still goes through the empty-text branch of ConvertToDateTime, which its comment says yields the SQL maximum date. A numeric token still reads the same as its text.